The app reports "driver loaded", and the survey flow can be entered, before the Catalyst subscription answer arrives. When the subscription is refused, the user is still told the driver loaded. The status should only appear after a valid subscription, and a refused subscription should leave no driver, connection or survey messages behind.

Today the Catalyst wrapper calls SensorStatus("driver loaded") as soon as it creates the facade, before BeginLoadSubcription has any answer. I want that status to come from BeginLoadSubcription only when LoadSubscription returns CAT_OK, and isBusy should be cleared there too. The existing Survey helper in the Catalyst tests skips straight to MainActivity.Instance.InitializeCatalystConfiguration(). I am replacing it with a Restarted helper that sets the rover location, feeds the result-42 intent and calls RestartTrimbleSurvey, which is how the app restarts the survey on a later on-demand login.

In this login test, the step after the TMM login calls main.InitializeCatalystConfiguration(), waits for "catalyst survey RTX" and pushes a receiver position at latitude 52.5. That relies on the survey starting right after login, which probably no longer holds, so I am dropping those steps. The survey and position behaviour is covered by the reworked Catalyst tests. Those tests should pin down that a refused subscription logs no "catalyst survey", "driver loaded" or "Connected" lines. They should also check that a restart still reaches the named survey for each survey type, including Base with the rover location converted to radians.